The settings dialogs opened from the main toolbar (common settings, application settings, visualisation settings, and the right-click shortcuts to the grid and snap pages) are opened through a shared "minimal" flag set on the base dialog class. It is unclear from the call sites which buttons those dialogs end up with. The dialog creation flags are being reorganised across the product. These dialogs should state plainly that they open without an Apply button, because the toolbar's snap buttons are only brought back in sync once the dialog closes. Their behaviour, including which page opens, must otherwise stay the same.

In the toolbar click handler, the "Settings" path, the application-settings path, the "VisuSettings" path and the right-click grid and snap paths all call ShowDialog with CyBaseDialog.minCreateFlags. The grid path passes page index 1 and both snap paths pass index 3. The common/application split is chosen by setting Application.Settings.ShowCommon to true or false first. Every Settings path then calls SyncSnapToolStates, and the VisuSettings path does not.

The dialog creation flags are being reworked throughout the code base. Elsewhere, old composite values such as None, SizableArrow or DefaultButton are replaced by explicit combinations that say what each dialog needs. minCreateFlags is a shared constant on the base dialog class whose meaning the caller cannot see, and it probably does not survive this rework in its current form; any remaining users of it still need a look. What these call sites actually need is narrower. SyncSnapToolStates runs only after ShowDialog returns, so an Apply button would let the user commit snap or grid changes while the toolbar still shows the old state. Hiding Apply fits the existing "sync after close" design.

I therefore pass DialogCreateFlags.HIDE_APPLY_BUTTON directly at each call. I am not defining a new shared constant in its place. A new constant would repeat the opacity of minCreateFlags, and the neighbouring changes also favour spelling out intent at the call site. I leave everything else untouched: the ShowCommon assignments, the page indices 1 and 3, the trailing SyncSnapToolStates calls, and the empty right-click branch for VisuSettings. VisuSettings gets the same flag for consistency, even though it has no sync step afterwards.

A test should open each toolbar path and check four things. The dialog has no Apply button. The grid shortcut lands on page 1 and both snap shortcuts land on page 3. ShowCommon selects the right part of the dialog. After closing with changed snap settings, the snap tool buttons reflect the new values. It should also confirm that OK and Cancel behave as before, since only the Apply button's visibility is meant to differ.